The VDA call-off screens still depend on StammdatenModul just to get the logged-in user when opening a sales document from the list. That dependency should go. The VDA code should use the user management the other modules use, and opening the document should keep working with the current user.

When an entry in lvDaten is selected and its Tag is a BelegeModul.IBeleg, the handler opens a VerkaufsModul.VerkaufsBelegEditFormular. It builds a VerkaufsBeleg from StammdatenModul.Benutzerverwaltung.User.Current and the document's ID. That fully qualified call and the using StammdatenModul directive at the top are what tie this file to that module. Other modules, KundenModul for example, already write Benutzerverwaltung.User.Current without the prefix. So the user management is probably reachable as Benutzerverwaltung directly.

I will drop the using directive and refer to Benutzerverwaltung.User.Current, the same way the other modules do. Keeping the old prefix would keep the dependency I am trying to remove. I still need to check the rest of the file, and probably the rest of the VDA project, for other StammdatenModul types that the directive was quietly resolving, or the build breaks. I also need to confirm that Benutzerverwaltung resolves to a single type and is not ambiguous. The behaviour itself does not change: the same user and the same document ID are passed. A test should check that the VDA project builds without StammdatenModul and that opening a selected document still uses the current user.